Remove the redundant `this.` qualifiers from member access in `GuideData` (in `Init` and `FindeGuideById`), to match the same cleanup in the other gameplay and UI classes. The aim is consistent style and less clutter, with no change in behaviour.

Right now `Init` clears `AllGuideDic`, walks `this.GuideList` and adds each `GuideStruct` under its `Id`. `FindeGuideById` calls `TryGetValue` on `this.AllGuideDic` and returns the item, or null on a miss. Every `this.` is redundant. No local or parameter shadows these names: the only locals are `item` and the parameter `id`. The other classes being tidied, such as the outline shadow and the effect offline data, drop the same prefix, so `GuideData` should match.

The fix is purely textual. I strip the qualifier and leave names, logic and the null-on-miss lookup exactly as they are. I am not renaming the misspelled `FindeGuideById`, because callers probably depend on it and renaming is outside this pass. Nothing should behave differently. An existing test, if any, that builds the dictionary and looks up a known and an unknown id should pass without changes.